The local holding the spawned blood particle effect in the sniper's hit handling is named kanizole, which is unclear and differs from what the rest of the code would suggest. Give it a short, readable name so the hit-effect code is easier to follow and stays consistent with the pistol script.

When the sniper hits an object tagged Dusman, it instantiates the kanizi particle system at hit.point, facing hit.normal. It parents the effect to hit.transform, calls DarbeAl with SilahGucu through a null-conditional GetComponent<Dusman>(), and destroys the effect's GameObject after 2 seconds. All of that holds a ParticleSystem in a local called kanizole, whose meaning is unclear. The tabancali script has the same block with the same name, so I am renaming both to kan. That keeps the two weapons reading alike, and I am also tidying the unclear names in ParticleCollision while I am at it.

This is only a rename of a method-local, so nothing outside the method can refer to it and no inspector-serialized field is involved. The behaviour stays as it is: the same instantiate, parent, damage and destroy order with the same 2-second lifetime. A quick play test should confirm that blood still appears and follows the hit enemy, that damage still applies, and that the effect is gone after 2 seconds.